Deletes of tblConfig_Extension rows are not propagating reliably between clients. A tombstone gets recorded even when the local delete did not actually remove anything, for example when the row was modified after the last anchor and the write is not forced. A record deleted a second time keeps its old deletion time, so other clients never see the new delete. Tombstones with no recorded client are never sent to anyone. The tracking table should reflect only real deletes, re-deletes should be picked up again, and every tombstone should reach every other client.

Today the local adapter's DeleteCommand runs a conditional DELETE on tblConfig_Extension: the row goes only if @sync_force_write is 1 or its ModifiedOn is at or before @sync_last_received_anchor. It stores @@rowcount in @sync_row_count. Then it always goes on to the tombstone logic. That logic inserts into tblConfig_DeleteTracking if no tombstone exists for this Pkey, and otherwise updates DeletedByClientId on the existing one. SelectIncrementalDeletesCommand then returns tombstones for this table where DeletedByClientId <> @sync_client_id and DeletedOn falls in the window (last anchor, new anchor], and only when @sync_initialized is 1.

I see three separate faults. First, the tombstone is written whether or not the delete succeeded. When the anchor check rejects the delete, @sync_row_count is 0, and the sync framework probably treats that as a conflict. But a tombstone now exists for a row that is still in the table, and it would be sent to other clients and delete the row there. Second, the re-stamp branch changes only DeletedByClientId and leaves DeletedOn alone. A record that is deleted again, say after being re-inserted, keeps its old DeletedOn. That is probably already below every client's last received anchor, so the new delete never falls into the incremental window. Third, the comparison DeletedByClientId <> @sync_client_id evaluates to unknown when the column is NULL. Those tombstones are silently excluded for every client, and the comment above the select even says so.

For the first fault, I want to gate the whole tombstone block on @sync_row_count > 0 rather than fold the anchor condition into the tombstone statements. The row count is already computed and assigned, so it is the authoritative signal that a delete happened. Checking it keeps the existing IF NOT EXISTS insert-or-update structure intact, just nested one level deeper. For the second fault, the update branch should also reset DeletedOn. I plan to use DEFAULT for that so it matches whatever the insert path gets, since the insert does not supply DeletedOn and relies on the column default. I should confirm that tblConfig_DeleteTracking actually defines a default on DeletedOn. It is probably a current-time function, and it must use the same clock basis as the anchors. For the third fault, I add an explicit "OR [DeletedByClientId] is NULL" branch, parenthesised so it does not bind against the window conditions.

The same comment block also needs updating. The note above SelectIncrementalDeletesCommand currently states that NULL tombstones never match, and it should now say they still match. The comment above DeleteCommand already describes re-stamping with the current client, which remains accurate. No parameter lists change. The delete command already has @sync_row_count, @sync_client_id and the anchor parameters, and the select already has @sync_client_id, @sync_initialized and both anchors.

For edge cases, a forced write still deletes and records a tombstone as before. A rejected delete now leaves the tracking table untouched, which is the intent. With NULL client tombstones included, the requesting client may also receive deletes it made itself if an older path wrote NULL. Applying a delete for an already-absent row should be harmless, but I should check how the client handles that. Resetting DeletedOn means a re-deleted record shows up once more in the next window, which is exactly what we want.

Tests should cover four things. A delete rejected by the anchor check leaves no tombstone and returns a row count of 0. A successful delete creates one tombstone. Deleting a re-inserted record updates both DeletedByClientId and DeletedOn, so the tombstone appears in a later incremental window. A tombstone with NULL DeletedByClientId is returned to any initialized client, while one stamped with the requester's id is still excluded.